Skill hit-detection scripts compare a target's team against "none" using two different alias names, team and teamState. Both are global aliases for the real team enum, TeamSide. Readers have to know that all three names mean the same type, and the extra aliases clutter the global-using file. I want every team check to use the real enum name so the extra aliases can go.

In ps_19_1 and ps_19_2 the targeting checks test whether the other PlayerController's team equals team.none, or whether it differs from the local player's team. team is not a real type. It is a global using alias for TeamSide, and teamState is a second alias for the same enum, used in ps_13_2. The behaviour is correct, but the same enum appears under three names across the skill scripts. That makes it look as if PlayerController.team could have a different type from TeamSide. The name team also shadows the field name in expressions like team == team.none.

The fix is to name TeamSide directly everywhere and drop both aliases from the global-using file. I could keep one alias and standardise on it, but that keeps the indirection that causes the confusion. Switching to TeamSide.none changes no behaviour, because it is the same enum value. Teamless targets are still always hit, and others are hit only when their team differs from the local player's. Once the aliases are gone, any leftover use of team.none or teamState.none fails to compile. So I need to update every skill script that still uses them, including ps_6_1, pp_19_1, ps_22_2, the ps_15 scripts and pp_15_3_piece, plus the comment there. A clean build is the main check. A test could also confirm that a teamless remote player is still a valid target.